When I select a node in a custom-logic rule's diagram and press Delete, the edit page loses its place. The node does leave the rule, but the rule views are rebuilt in the middle of the delete, so the rule and its drawing are no longer properly shown. After a delete I want to stay on the same rule, in the same view, with the rest of its nodes still drawn.

On the edit page, the handler for `RuleCollectionChanged` calls `createRuleViews()` for every notification. That includes the ones that come from inside a single rule, such as a node being removed or its stored drawing being set. The Delete command runs inside the rule's `CustomLogicDiagramControl`. When the node leaves the model, the rule raises a change that reaches the page through `Program.UiContext`. That context runs the callback in place on the same thread, so the page tears down and rebuilds every tab while the diagram that raised the change is still mid-command. The old comment on `SetRulesGraphicDetails` describes the same re-entry: setting a stored drawing rebuilds the views, which is why that handler copies the list of views first.

My fix is to rebuild only when the rule list itself changes. I skip `ListChangedType.ItemChanged`, because an item change belongs to one rule and its own `RuleView` already draws it. Adds, removes and resets still rebuild the views. I prefer this to deferring the rebuild, because a deferred rebuild would still throw away the selected tab and the focused diagram after every edit. The test should install a plain `SynchronizationContext` as `Program.UiContext` so that callbacks run inline, as they do in the program. It should then execute `DeleteCommand` on the first `OperatorShape` and check three things: the model has 4 nodes, the selected tab still contains the same diagram, and that diagram draws 4 `NodeShape`s.